Several comments in the presentation interface end in bare parenthesised numbers such as (569), (698), (618), (598) and (662). The Play self-test carries "§20.3" section marks in the same way. Someone reading the code has no way to look these up, so they add noise and suggest a source that the code does not give. I want these markers gone from the comments so that each comment stands on its own words. Nothing the code does should change: no signature, default or behaviour, only comment text.

The interface members PlantSelectionSkippedByFilter, VerbCost, VerbRate, RazeEffect and CollectAll all carry trailing numbered references in their comments. Each comment already says what it needs to: animals are never counted out, VerbCost returns null when there is no single cost, and right-click escapes the selection, so the lone hex's gain is what the click acts on. The number adds nothing a reader can follow. The self-test's GoatsPanelTest summary and its "Goats" divider have the same problem with the §20.3 mark.

I will delete only the marker and keep the sentence exactly as it is. Rewording the comments while I'm there would make this edit harder to check, and the wording is fine. In the self-test I will shorten the divider only as far as it takes to stay tidy once the section mark is out. The default bodies stay exactly as they are, including `=> null` and `=> false`. So the compiled code does not change, and no test has to change.

This sweep leaves other comments alone. The VerbEffect-style comment just below VerbRate, "(511/598)", still carries numbers. Other comments in this interface and in the other files may also carry them. They still need a look to decide whether they go the same way, and I don't want to guess about them here. The build is not the real check: the edit must touch nothing outside comment text. The quickest way to confirm that is to compare the files with all comments stripped and see that they are the same.